Whether a command's UI gets refreshed, and whether its button or menu item opens a drop-down, is decided through opaquely named calls. One of them, GetHitTestResult, does not return a hit-test result at all, but the owning chart. Code that asks "which chart?" should read that way, and code that asks for the interface type of a command should say so. That way the refresh and drop-down logic can be checked and maintained without guessing.

In UpdateUIIfNeeded and in the path that registers this UI with its command, the code calls OwnerChart.GetHitTestResult().b() to decide whether to call UpdateUI(UpdateUIPart.Complete). The command implementations use cmd.ChartUI.GetHitTestResult() as a Chart, so this accessor really hands back the chart, not the hit-test context. I will read the chart through OwnerChart.Chart instead. The command classes move to GetChart() in step. What b() tests on the chart is still unclear to me, and I leave it as it is. The Execute calls keep passing OwnerChart.GetHitTestResult() as the context, and OnClick still clears hitTestResult, so the context path stays untouched. Only the chart lookup changes.

OnClick and OnToolBarButtonClick compare GetCommand().a().a() with CommandInterfaceType.Container to choose between a drop-down and a direct Execute. GetCommand().a() is also used as the list of bound UIs in the registration path. I will make the interface-type check read GetInterfaceInfo().GetInterfaceType(), and I still need to confirm that it returns the same value as before. A test should pin down two things: that a Container command still opens its drop-down from both the click and the toolbar handler while other types still execute, and that the UI refresh still depends only on the chart's b() state.